Once every costume is unlocked, kills from a finished game are no longer added to the saved totals. The game returns early, so lifetime stats freeze at that point. Completed players should still have their totals saved and their per-run counters cleared after each game.

Right now the unlock check starts with a guard. When currentGamesPlayed is at or past unlocks.Length, it returns false at once. According to the comment there, that early return skips the later code that saves the totals and clears the run counters. So the guard that stops an out-of-range index into unlocks also throws away the rest of the method's bookkeeping. That is why totals stop growing for players who have unlocked everything.

I'll fold the bounds check into the condition around the costume check instead. It becomes currentGamesPlayed < unlocks.Length && unlocks[currentGamesPlayed].CheckUnlockStatus() == UnlockStatus.Locked. The short-circuit still prevents the out-of-range index, and control then falls through to the save-and-reset code. I need to confirm that everything after this block runs correctly without an unlock entry, and that the method's return value still means "nothing unlocked" in that case. A test should play a game with all unlocks done and check that the saved totals grow and the run counters reset.